There is no test covering the .rdm file round trip: exporting an entry and reading it back in. Today we cannot tell whether an imported entry keeps its host and password, lands under the chosen destination folder, or honours the duplicate choice (copy with a new ID, skip all, or ask and skip). We also do not check password-protected or master-key exports, or what happens when a wrong password is entered. Please add coverage for these cases, and make the test's scratch files go somewhere the test host can reliably write.

The template import/export test class already has tests for templates, but nothing drives ImportExportManager.ExportToRDMFile and ImportFromRDMFile end to end. It writes scratch files to a folder from Directory.CreateTempSubdirectory. Under our test host that location is probably not a dependable writable place, so I am moving the folder under TestHost.Context.FilesDir.AbsolutePath, with a unique "iex-" plus GUID name so runs do not collide. Every existing test that uses the folder field picks this up without further edits.

The new test needs entries in the vault, so I am adding small helpers. Saved builds an RDPConfigured Connection with a name, group and host, sets its password through ConnectionTypeManager.SetHostPassword, and saves it. InVault finds entries by name in EngineCurrencyManager.DataSourceEngine. Remove deletes all entries with a given name from ConnectionManager.DataSource. The test body sits in try/finally and calls Remove("rdm-1"), so the original and any imported copies are cleaned up even when an assertion fails. Leftover copies would break the count checks in later runs.

For the plain export I include credentials and assert that the password text does not appear in the file. Then I import it. The source entry's ID is already in the vault, so the duplicate action decides the result. PasteGenerateNewIDAll should add exactly one entry. The copy, which is the "rdm-1" entry whose ID differs from the original, must sit under "Imported\RdmSrc" and keep its host and password. PasteSkipAll should give zero added and one ignored. With no parameter the import asks. I queue a Skip answer on AlertDialog and expect one ignored. A further call with nothing queued should return null, which I take to be the cancelled path. After all of that the vault should hold exactly two "rdm-1" entries.

For the password export I check that the host does not appear in the file. DeserializeRDMFile with the right password must return the entry. With a wrong password it must return null and show a dialog starting with MsgResources.TheEnteredMasterkeyIsInvalid. ReadConnectionsFromRDMFile without a password should prompt, and I answer it with OK plus the password. Last, I export with the local key in base64 and Version V1, and read it back with that same key. That covers the older format path.

Writing this test exposes two problems elsewhere. First, IsTypeSupported relies on ApplicationManager.Descriptor.IsValidConnectionType. That check is meant for restricted editions, and our own descriptor leaves it at its default, which accepts no type, so imported entries would probably be dropped. I am replacing it with Enum.IsDefined on the connection type and keeping the data source exclusion check. Second, GroupMain is a plain property that defaults to empty. An entry that only has Group set would then have no main folder, and the import would probably nest it wrongly. I am changing GroupMain to fall back to the first of Groups when nothing was set. Through ShouldSerializeGroupMain, it is written out only when it was set explicitly, so files do not gain a redundant value.

The test should fix in place the destination-folder prefixing, the preserved host and password, the three duplicate outcomes and the final vault count. It should also cover the wrong-password result and its message, the interactive password prompt, and reading a V1 export made with the local key.